Movement, gravity, acceleration and climb in the game scale with elapsed time, but they read only the 0–999 millisecond part of each interval. A frame longer than a second, after a hitch, produces a tiny or wrong step. All motion should scale with the full elapsed time so it stays consistent.

Here ChangeSpeed and ChangeHeight are computed from DateTime.Now.Subtract(Config.LastTimeMoved).Milliseconds. That is the millisecond component of the TimeSpan, not the whole span. A gap of 1.2 seconds therefore counts as 200 ms, and a gap of exactly one second counts as zero. The root cause is using Milliseconds instead of TotalMilliseconds. The fix is to switch to TotalMilliseconds, which returns a double, and cast it to float so the divisions by 150 and 200 stay in single precision. The same pattern appears in the other files that use elapsed time: the flight-direction step, the gravity term in the speed update, the TempAngleX tilt, and the sinking of a dead target. All of them need the same change, and other uses of LastTimeMoved probably deserve a look too.

With the whole span counted, a long stall now produces one large step rather than a truncated one. I am not clamping that here. A test should build a TimeSpan over one second and check that the computed speed and height changes grow linearly past 1000 ms instead of wrapping.